Repeated bonus ship rolls in RandomBonusManager drift over a session. Ship weights seem to pile up from earlier calls, and a ship index of zero can crash the lookup. Each roll should be computed fresh, and an invalid index should safely give no ship.

GetRandomShip rebuilds the sorted list through GetSortedOwnedShipList. It then feeds mOwnedShipList into GetTotalNotOwnedShipPercent and RecalculateOwnedShipsPercentage. Neither mOwnedShipList nor mTotalPercent is reset at the start of the call. They are fields, so entries and the running total probably carry over from the previous roll and skew the weights. The fix I want is to clear the list and zero the total at the top of GetRandomShip, so each call starts from a clean state. I don't want to rely on each helper to reset them; I still need to check that the helpers don't depend on prior contents.

In the check against the drop limit, the code reads GAMESTATE.turnDropSpaceShip[_index - 1]. An _index below 1 gives a negative index and throws. I'll return ShipType.NoThing when _index < 1, the same result as when the limit is reached. A test should show that two back-to-back rolls get the same weight totals, and that index 0 returns NoThing without an exception.